Callers of the bill-coding routines pass their result slots by ref even though those routines only hand values back and never read what comes in. The call sites should match how the routines now declare these results, so the code builds and the intent is clear.

Here the code asks the coding rule for a bill number through CreateBillCoding_New and passes isBillCodingWork by ref. If BillNo comes back null or empty, it falls back to Verify_New and passes billTypeID by ref. Both of those are pure outputs. The related call sites in other modules are being changed to pass the same kind of slot as out: isCreated, AutoCode, codingId, BillClassID, and the Insert keys such as OrderNo. So the routine declarations are probably becoming out parameters, and a ref argument will no longer compile against them. I only swap the modifier on those two arguments. BillNo stays ref because the routine reads it and fills it.

One thing still needs a look. Any local passed as out need not be assigned before the call, and every branch has to still compile. The empty-number check and the fallback keep the same logic. A build of the whole solution, plus a test that an empty coding result still triggers Verify_New and fills BillNo, would confirm nothing changed in behaviour.